Only one shell test can exercise components that load a JS module. That test swaps in its own private IJSRuntime so an "import" call hands back something whose calls get recorded. Every other test uses the shared fake browser, whose import answers the default value, so a component that imports a module gets nothing usable back. The shared fake browser should handle module imports itself, with the module's calls recorded like any other, so any test can cover module-backed components.

Right now FakeBrowser implements only IJSRuntime. It keeps sessionStorage and localStorage in dictionaries and records every other call, answering it with the default value. For "import" that default is probably null, so a component that imports a module and then calls into it gets no usable reference. LayoutAppliesTheOrganisationsStylesheetAndFont works around this by registering a nested ModuleBrowser as the IJSRuntime singleton. ModuleBrowser is both runtime and object reference: it forwards to FakeBrowser and returns itself when the identifier is "import". The fix belongs in the shared fake, not in a private class one test owns.

I'll make FakeBrowser implement IJSObjectReference as well. When the identifier is "import" it returns itself, and it gets a DisposeAsync that completes at once. The import check comes before the storage early return. Since "import" probably isn't a storage name, it would otherwise fall into that branch and get the default. I'm not adding a separate module fake, because the test asserts against the one Calls list. If the import answers the same recorder, module calls land in that list next to the runtime calls with no extra plumbing. One open point: the "import" call itself should probably still be recorded, so Called("import") keeps working. I need to check that recording happens before the new return. It matters too that the module's own methods, the ones that apply the stylesheet and font, go through the normal path and are not mistaken for an import.

After that, the shell test drops its service override, the ModuleBrowser class, and the now unused Microsoft.JSInterop using. The existing font and stylesheet test should still pass unchanged against the default browser. That pins down that module calls are recorded through the shared fake.